Several loops that fill arrays use hard-coded upper limits instead of each array's real size. Examples are the user slots in Space, the sectors in Map, the ship slots in ShipYard, and the gun and extension strings in Shop. If any array size changes, these loops either overrun the array or leave slots unfilled. The loops should follow the actual array lengths. Colour literals that duplicate Unity's built-in colours should be tidied up while we're at it.

In Space.Start the loop that builds user_on_sector entries runs to a literal 40. That only works while the user array holds exactly 40 entries. If it is smaller, the loop throws out of range. If it is larger, the extra slots stay null and fail later. Bounding the loop by user.Length ties it to the declaration, so there is one source of truth. I could add a named constant, but the array already carries its size, so that would just add a second value to keep in sync. The same fix applies to the sector loops in Map, the slot loop in ShipYard, and the gun/extension loops in Shop. I keep their start indices, because index 0 is deliberately left null there.

In draw_gun, new Color(1,0,0) and new Color(1,1,1) are exactly Color.red and Color.white, since alpha defaults to 1. Switching to the built-ins changes no behaviour. A test should check that every entry in user is non-null after Start, for whatever length the array is declared with.